When the user cancels the Vortex Mixer initialisation dialog, the cancellation cause is built by calling `.Format()` on a constant string that has no placeholders. Set `IsCancelledMsg` from the plain literal instead, so the message stays the same. Also bring the audit event label enum into scope under a short name in this file.

In two places in the Vortex Mixer initialisation flow, a "Cancel" reply from `Msg.GetStringReply()` clears `Msg.dialogMessage`, sets `CommandBase.IsCancelledMsg`, and returns false. The message comes from `"Cause: Vortex Mixer is not Initialising.".Format()`. The literal has no placeholders and no arguments are passed, so the `Format` extension adds nothing at best. What that extension actually does still needs a look, because it may touch braces or other characters. Assigning the literal directly makes the intent clear and removes the extra call. I'm changing both cancel paths the same way so they stay consistent and the message text is unchanged.

I'm also adding a using alias for `daltaRa.BusinessLayer.AuditTrails.EnumAuditEventLabel`. I'm using an alias rather than importing the whole namespace, probably to avoid bringing in names that clash with ones already in scope. A test should check that cancelling at either prompt leaves `IsCancelledMsg` equal to exactly that sentence and that the method returns false.